Many server source files carry using directives that nothing in them references. These add compiler and analyzer noise, hide the real dependencies, and make refactoring harder. The unused imports should go, while every file still builds and behaves exactly as before.

In the Remover file under AdministratorControl, the directive for PrivaVia.Cabinet.Server.Server.UsesApprovalTemplate and the static import of ApprovalProcessBaseDTO appear to be dead. Nothing in the file probably refers to a type or static member from either one. The other namespaces it imports, such as EventLog, ApprovalProcess, DelayedActions, F2 and the static HtmlUtil, still look used, so I keep those. I'll confirm that claim against the IDE's unused-usings diagnostic and not trust my own eye. A wrongly removed import shows up at once as a build error, but a static import can also feed extension-method or overload resolution without anyone noticing.

I'm doing this as one sweep across many server files and not file by file, because the same noise is everywhere. In two files, RolePrivilege and NodeAccess become static imports, and I need to check that this keeps the names they provide resolving. The test here is a clean build with no new warnings and an unchanged test suite, since behaviour must not move.